The chromatogram builder reaches a group's descriptive data through accessors named differently from those used elsewhere in the same class, and other call sites still use short, unclear names. Entry parsing should use one consistent set of descriptive accessor names for the group's context and its title, kind and start value, so the code reads clearly. Entry text and labels must not change.

ParseEntries now reads the label text through group.GetRecord().GetLabelText(). If that text is not blank, it splits it on Separators, drops empty pieces, trims each one, and builds an EventEntry per piece. If it is blank, it returns exactly one entry labelled "key/null" when GetKeyValue().GetValueOrDefault() is 0.0, and "key/value" otherwise. A null value also counts as 0, so it gives "/null" too. Meanwhile the numbered-entry helper in the same class gets the group's data through chv() and chx(), and the writer calls Owner.bak and Owner.bal. I am moving those to GetEventInfo, GetContext, ApplyScanInfo and AddEventIdmProperty. Leaving ParseEntries on GetRecord would keep two names for what is probably the same group context.

I will switch ParseEntries to group.GetContext(), reading GetTitle for the label, GetKind for the key text and GetStart for the value. I will keep the exact branching, the split options and the format strings, so the output stays the same. It needs checking that GetTitle, GetKind and GetStart return what GetLabelText, GetKeyText and GetKeyValue did, including that GetStart stays nullable. Any other callers of the old names probably need the same update. A test should pin down both paths: a multi-part title that becomes trimmed entries, a zero or null start that gives "/null", and a non-zero start that gives "kind/value".